The 005 ELRETRA code refers to enumeration members that the shared enumerations do not define. Examples are the excess-refund act, the refund-management right, and the sort keys for dossier number and school year of the dossier. As a result the module does not compile against the current shared enums. Make those names resolve without breaking existing users.

The shared Acte, Droit and Tri enumerations use their own naming. The ELRETRA code, including frmRemboursement, is being moved from the Ressources.* and ELRETRA.ELRETRAActe qualifiers onto these shared enums. It calls Acte.ELRETRAAppliquerExcedents and Droit.gr_DRCGESREMB, which don't exist yet. Where a member already means the same thing, I'll add an alias that points at it rather than a new number. ELRETRAAppliquerExcedents becomes RemboursementExcedentELRETRA, and gr_DRCGESREMB becomes Remboursement. That way rights checks, stored act codes and the strings rmActe looks up by value stay identical. Renaming the existing members would break other callers, so aliasing is the better route.

Tri has no equivalent for NumDossier or AnneeScolaireDossier. I'll append them as 79 and 80 after Descendant (78) so no existing value shifts. Whatever consumes Tri values probably needs a look so those keys actually sort. Other enums already get the same alias treatment elsewhere, for example TypePropagationMontant and frmKiosk. A test should check that each alias equals its target value and that the new Tri values don't collide with existing ones.